Reading an element's InnerHTML decodes entities in the stored markup itself, so a later ToHTML call writes the decoded text. For example, "<p>a &lt;b&gt;</p>" comes out with raw angle brackets. Reading InnerHTML should not change what ToHTML produces.

Today the InnerHTML getter on Element returns early when the field is null or has no '&'. Otherwise it runs its Replace chain, starting with "&nbsp;", and then "&amp;" ahead of "&lt;" and the rest. Each Replace result is assigned straight back to the strInnerHTML field, and the getter returns that field. The first read therefore overwrites the markup for good, and ToHTML, which writes the field, then emits "a <b>" instead of "a &lt;b&gt;". I'll declare a local strInnerHTML copied from this.strInnerHTML and let the Replace chain work on the local. The getter returns the local, and the field stays untouched.

Because the local shadows the field, the '&' guard has to use this.strInnerHTML explicitly, since it comes before the local's declaration. The end of the getter has to return the local, not the field. I'll also fix the comment, which now describes the old in-place behaviour. Caching the decoded value in a second field is possible, but a fresh local per read is simpler. I'll add a test that parses "<p>a &lt;b&gt;</p>" and asserts that InnerHTML is "a <b>" and that ToHTML still returns the original markup.